When a bone and its target bone occupy the same position, the local-axis computation divides by a zero length and silently produces NaN axis components. The user should instead get an explicit error saying the bone has no direction, consistently with the other plugins.

Right now the code subtracts NewBone.Position from ToBone.Position to get Xf, Yf and Zf, and takes Lengthf as the square root of their squared sum. It then divides each component by Lengthf to build newx. If the two bones coincide, Lengthf is zero, and the float division gives NaN rather than throwing, so NaN axes would propagate into the model. The existing comment even admits this.

I'll check for an exact zero vector before the length is computed and throw that same message. An epsilon tolerance is another option, but an exact-zero test matches the AutoToe and BoneAndMorphNameCheck plugins, which get the same guard in this change. A test should place both bones at the same position, expect the exception, and confirm that distinct positions still yield a normalized newx.